The local variable that holds an Admissions5.Component.Comm instance goes by a different name on almost every page: op, myEx, oDb, cls, dataobject, pcom, B, myc and others. That makes the code-behind files harder to read and search. It also makes it awkward to find every place that touches the database through this helper. The request is to use one consistent name for that local across the pages, with no change in behaviour: the same SQL runs in the same order.

In cmdAdd_Click the handler creates a Comm object named op. It runs a delete against zs_bs_xxfsbzk filtered by the selected hxlb and zydm. It then builds an insert string from the grid rows and runs that string, followed by one more insert from the summary text boxes, in a single ExecuteSql call. After that it rebinds the grid. The name op says nothing about what the object is. Other pages use myEx, oDb, cls, dataobject, pcom, B and myc for the same thing.

I am renaming the local to comm everywhere it holds a Comm instance. It matches the type and stays short. I am not pulling a shared field into a base page or changing how the object is constructed. That would alter lifetimes and is a bigger change than a naming cleanup. Inline uses such as new Admissions5.Component.Comm().ExecuteSql(pkmz) in the Admissions page stay as they are, because they have no local to rename. The same goes for SQL text, SqlValue/SqlText/SqlStr wrapping and the statement order: I leave them exactly as they are.

The main risk is a clash with an existing identifier called comm in a given scope. Where two blocks in one method each declare the local, as in the Admissions2 if/else or the two try blocks in the Enrollment page, they sit in separate scopes, so reusing the name is fine. The remaining files still need a look for any field or parameter already named comm. Compiling the project is the real check. A quick smoke test of cmdAdd_Click should confirm that the delete and re-insert still leave the grid showing the saved scores.